On a paragraph object in the document object model, the Tag, Format, Elements and ListItem properties are stubs. Setting them does nothing and reading them always returns null. Callers that build or render paragraphs lose their formatting, content and list membership. These properties should keep whatever value is assigned and return it when read.

Right now each of the four properties, Tag, Format, Elements and ListItem, has a getter that returns null and an empty setter. Any value a caller assigns is thrown away. Code that builds a paragraph and later reads its Format or Elements, for example a renderer, gets null back. At best it loses data, and at worst it throws. The fix is to back each property with a private field (tag, format, elements, listItem) and make the accessors plain pass-throughs. Those fields probably need declaring in the class if they aren't already, so I should check. I also need to decide whether Format and Elements should be initialized in the constructor to avoid null on a fresh paragraph.

I'm keeping these as simple storage rather than adding validation or lazy creation. Nothing in the class suggests extra behavior is expected. A test should assign each property and read back the same reference. It should also check what a newly constructed paragraph returns for each one.